The synchronous convenience methods for expense report audits, GetExpenseReportsByParentIdAudits, GetExpenseReportsByParentIdAuditsById and GetExpenseReportsByParentIdAuditsCount, all accept an operationIndex argument but never pass it on. Whatever a caller supplies is dropped, and the WithHttpInfo call underneath runs with its own default. The same gap exists in sibling APIs such as time entry audits, service ticket activities and configurations, configuration type questions and schedule entry details. The value a caller gives to the plain method should reach the request exactly as it would when calling the WithHttpInfo form directly, so the two entry points behave the same.

Each of these three plain methods takes the full set of query options plus operationIndex, with a default of 0, and builds an ApiResponse by calling its WithHttpInfo counterpart. That call passes id where it applies, then parentId, clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, and stops there. operationIndex is accepted by the signature and then ignored. The code compiles only because the WithHttpInfo method has its own optional operationIndex, probably also defaulting to 0, so the call quietly falls back to that default instead of failing.

The fix is to append operationIndex as the last argument in each forwarding call, leaving everything else untouched. One alternative is to drop the parameter from the plain methods, but that breaks the public signature and makes them differ from the WithHttpInfo forms. Another is to pass it by name, which is not needed because its position at the end already lines up. Keeping the argument order identical to the existing calls keeps the change small and consistent with the sibling APIs that need the same fix. I still need to confirm that each WithHttpInfo overload takes operationIndex as its final int parameter, so the positional argument binds to it rather than to something else.

Callers who never pass operationIndex see no difference, because 0 flows through instead of relying on the inner default. Only callers who supply a value see a change, and for them it is the intended one. The comments above the calls and the use of localVarResponse.Data stay as they are. The async variants probably have the same gap and need checking, as do the other API classes. The time entry, service ticket, configuration type and schedule entry files show the identical pattern.

A test should call each plain method with a non-zero operationIndex against a client or handler that records the index it receives. It should assert that the recorded index equals the value passed in, not 0. It should also assert that the default case still yields 0.